Duplicating a timetable needs a regression check on how intervals are copied. The copy must come with its own new intervals, with the same names in the same order, positioned 1, 2, …. The source timetable must keep its original intervals. If the copy shares interval records with the source, or drops their order, editing one timetable silently changes the other.

This is a test-only change, so the work is to pin down what TimetablesRepository.Duplicate already has to guarantee. I build a timetable named "Doors" of type AC and use CreateInterval to give it two access intervals, "Morning" (420–720) and "Afternoon" (780–1020). Then I duplicate it. The likely failures are that the copy points at the source's interval ids instead of new rows, or that ordering is lost because positions are not carried over or not renumbered. Checking the interval count alone would miss both.

The test checks the copy from two directions. Through FentevoObjectCollection<Timetable>.Get(copyId).Intervals it checks that the names come back as Morning then Afternoon. Through TimetablesRepository.GetIntervalsForTimetable(copyId) it checks that the positions are exactly 1 and 2. None of the copied intervals may carry either original id. Finally the source must still list exactly the morning and afternoon ids in their original order, so duplicating does not move or take over the source's intervals. It follows the other tests in the class: OpenDatabase and CodeksConfigManager.Configure first, then the repository calls. I am not asserting the start and stop minutes. The names and order are what expose sharing or reordering, and adding more fields would make the test more brittle without catching more.